Two faults need fixing. The pending-debit warning puts the till number where the store should be and the store where the till should be. When a movement line is split across sizes, the remaining quantity and the article's store stock never go down. Both should read and count correctly.

The warning text is "{0:d} {1} caisse {2} débit {3} : Débit en attente". It reads as date, store, then "caisse" and the till number. Today the arguments after the date are the int from column 2 and then the store looked up in _Magasin from column 3. So the till number shows up as the store, and the store name follows "caisse". I will swap those two arguments and leave the text alone, since it already reads the way it should. A test should check the formatted message for a known row.

In the size-splitting block, each size gets a CTailles with Qte = qtetmp, but neither Qte nor artmag.Stock is reduced by qtetmp. The remaining quantity probably stays the same across iterations, which may over-assign sizes or keep looping, and the in-memory stock comes out too high. I will subtract qtetmp from both before the CTailles is built. Lines that span several sizes still need a look to confirm that the loop bound and the later uses of Qte expect this decrement. A test should split a quantity over several sizes and check that the per-size sum equals the original and that the stock drops by the same amount.